Starting a new game today lands everything in the single "Global" scene: the world's ground, start check point, coin, Oddo and the trigger region are built into it alongside the input, HUD, dialog box, player, camera, PlayerInfo and pause menu. In the real game, Global only holds the persistent pieces, and the level named by the savegame's location is loaded beside it. The host should reproduce that split, so the new game's initial savegame points at a separate level scene, the "Village". This way the startup path that loads the level alongside Global is actually exercised.

At present, GameStart registers two scenes with EngineHost. The title is build scene 1 and "Global" is build scene 2. BuildWorld creates the input, fader, HUD and dialog box, and after those the ground, the "Start" check point, the coin, Oddo (through BuildNpc) and the Region trigger. Only then does it create the player, the camera and the pause menu. The title's initial Savegame names WorldScene as its location scene, with StartPoint as the point. So the savegame claims the player starts in Global, and PlayerInfo never has any level of its own to load next to it.

That is not how the game is laid out. Global is meant to stay loaded and carry the long-lived objects. The savegame's location names a level, which PlayerInfo loads beside Global. Because the host folds the level into Global, that additive load path is never tested. A savegame that names a real level would also have no scene registered to satisfy it. I want the host's scenes to match the game's own structure.

My plan is to register a third scene. LevelScene = "Village" becomes build index 3, registered with a new BuildLevel callback. The ground, the check point, the coin, the region and BuildNpc move into BuildLevel unchanged. BuildWorld keeps input, fader, HUD, dialog box, player, camera and pause menu. The initial savegame on the title then points at LevelScene instead of WorldScene. I pick "Village" because Oddo's dialog path is already "Village/OddoQuest", so the name fits the content. I'll also update the class summary and region labels so they describe three scenes.

One alternative is to leave the world in Global and just change the savegame's scene name. But then PlayerInfo would try to load a scene that has no builder, and the check point would still sit in the wrong scene. Another option is to call BuildLevel directly from BuildWorld. That keeps the split in the code but skips the loading the game really does. Registering the level as its own scene is the only approach that lets the game's own code choose and load it.

The ordering needs some care. The player used to be built after the check point, inside the same scene. Now the level arrives in a separate load. The check point's spawn behaviour depends on finding the player, and the player's placement depends on finding the check point. Which of these happens first, and whether the spawn still lands, is decided by PlayerInfo and CheckPoint, and I still need to look at that to be sure. Other things may be looked up by scene too: Oddo's dialog needs the DialogBox, which now lives in Global, and the Region's PlayerTriggerEvents need the player. Both should keep working across scenes if they find those objects globally, but that is probably worth confirming. The log and SelectedAnswer closures in BuildNpc are static, so they do not change.

The start test asserts which scene is active and what the savegame's location is. After StartNewGame, the active scene should still be WorldScene. Savegame.self.location should now equal LevelScene with StartPoint. That location is the one thing the test has to change. Its existing checks still hold and are the important ones. GameObject.Find on the location's point has to find the check point in the additively loaded level. The main player's position has to land within 0.01 of that check point, which proves the spawn really happens across the scene boundary. The demo game type assertion should stay as it is.